The text alignment enums have been renamed to PascalCase. TextFormatAlign now uses Left, Right and Center, and TextFormatVAlign uses Center. The team selection menu still uses the old uppercase names, such as LEFT and MIDDLE, and no longer builds. Update it so the menu compiles again and its text fields keep the same alignment.

In the team selection menu, two text fields are set up with object initializers. One is the Roboto field at size 30, which sets Align to TextFormatAlign.LEFT and VAlign to TextFormatVAlign.MIDDLE. The other is the BebasNeue field at size 50, which sets Align to TextFormatAlign.LEFT. Those uppercase members have been renamed, so this file fails to compile. Other controls are moving to Left, Right and Center in the same sweep. In some of them, MIDDLE becomes Center for vertical alignment. I'll follow that mapping here so the text stays left aligned and vertically centred. I'll also drop the unused using for UserInterface.Configs.ElementTable.Data while I'm in the file.

I'm only renaming, not adding compatibility aliases on the enums. A mix of old and new names would drift over time. Other members still in uppercase, like VAlign BOTTOM seen in the guild menu, are outside this file. Whether they get renamed needs a separate look. There is no behaviour change to test. A clean build is the check, and so is a visual pass confirming the description and title text still line up as before.